The client environment file path "Stonehold\Config\EnvironmentGame.ini" is written out as a literal in more than one place in the region code. The launcher also hard-codes other file names, directory names and timeouts. If the path changes, every copy has to be found and edited by hand, and one missed copy breaks region file placement or garbles the error message. The path should be defined once, in the shared globals.

In the region class, the constructor takes the literal "Stonehold\Config\EnvironmentGame.ini". It strips the extension with Path.GetFileNameWithoutExtension and then builds EnvironmentGamePath by replacing that stem with the stem plus "_" plus ShortName, so region "NA" gives EnvironmentGame_NA.ini. The copy-failure warning repeats the same literal, through Path.GetFileName, to fill its '{0}' slot. The three copies could drift apart. I'll point all three at one cGlobals.CLIENT_ENVIRONMENT constant and leave the Replace logic alone.

Other launcher code does the same kind of cleanup into cGlobals: the patcher and client names, their manifest names, the environment.config and launcher.config names, the TPI directory, the Vivox path and the thread join time. This file should follow that convention and not get a local constant. One edge case: Replace replaces every occurrence of the stem. If the constant ever holds a directory that also contains "EnvironmentGame", the path would be mangled. The current value doesn't, but that is worth a comment. A test should check that a short name of "NA" still produces Stonehold\Config\EnvironmentGame_NA.ini, and that the warning still names EnvironmentGame.ini.